Across the EmployeeCheckIn pages, many local variables have meaningless or misleading names: `v`, `templateid`, `countfid`, `sert1`, `sert2`, `l1`, `and_id`. There is also a misspelled method, `GridView1Excal`. This makes the code hard to read and maintain. Rename these so each name says what the value holds. Behavior must stay exactly the same.

In this page, `Page_Load` stores the result of `GetID()` in a variable called `v` and writes it into `hdf_AdminID`. `GetID` runs a `SELECT ISNULL (MAX(ADMIN_ID),0)` against `TBL_LOG_IN`, adds one, and returns the result. The SQL text sits in `countfid` and the result in `templateid`. Neither name fits: the query doesn't count anything, and the result is the next admin id, not a template id. I'll rename them to `id`, `sql` and `adminId`.

This is a pure rename. The query, the connection handling and the catch block all stay as they are. I'm deliberately not touching the MAX+1 approach or the connection lifetime, so this stays easy to review as behavior-neutral. The same cleanup covers the other pages: `sert1`/`sert2` become `card`/`empId`/`empCode`/`editRow` depending on what each holds, and `GridView1Excal` becomes `GridView1Excel` along with all its call sites. Since these are locals and a private method, the compiler will catch any missed references. A quick manual check should confirm that the add-admin page still pre-fills the next admin id.